Item supply, loot lotteries and the bag's slot rules have no tests, so their data-driven behaviour can drift unnoticed. Rules to pin down: a supplier's sure entries always come, its count rates decide how many other entries are drawn, and an unknown supplier gives nothing. A lottery picks a base item and mods by rate, and a fixed lottery gives its item with its own mods. A full bag refuses a new item but still takes more of a stacked kind it already holds. These rules decide what players receive, so they should be checked against the shipped test data.

The test class already covers bag contents after trades and swaps. It does not cover where items come from in the first place. `Dogs.Core.ItemSupplier.Supply` takes a supplier id and returns gold and an array of lottery ids. `Dogs.Item.ItemLotUtils.CreateLotItem`, `LotMod` and `CreateFixItem` turn those ids into item entities. `Garvaren.UI.InventoryBox` decides whether a new entity fits. No other code needs to change. The work is to write down, as tests against the data `World.Dogs()` loads, what these pieces are meant to do.

For suppliers, my reading of the data is this. Entries with rate 0 are always given. A "[2]" suffix gives the entry twice. A "GOLD-a-b" entry gives gold between a and b inclusive. The supplier's count rates choose how many of the remaining entries are drawn, and each is drawn at most once. IS_BOX_030 has counts [0, 100], so exactly one extra entry always comes on top of the sure ones. That gives four ids, with LOT_WEAPON_01 at least once, LOT_DISPOSABLE_01 at least twice, and gold in 50 to 100. IS_EC00003 has counts [50, 50], so each call adds none or one entry. It always holds LOT_DISPOSABLE_01, gold falls in 20 to 40, and the length is 1 or 2. An id with no row, IS_NONE, has to come back with zero gold and an empty array, not an exception.

Randomness is the awkward part. I'd rather not mock anything. I will seed `UnityEngine.Random.InitState` over a range of seeds and check invariants on every draw. After the loop I check that the set of outcomes is exactly the expected set. For IS_EC00003 that means both lengths 1 and 2 turn up within 40 seeds. Seeding keeps the test deterministic, and it still tests the real rate code.

For lotteries, I loop 60 seeds over LOT_WEAPON_01. Its base lottery should only ever give WP_CANNON_01 or WP_MG_01. Each item should get zero or one mod, since one mod lottery applies up to the item's rarity. Across the seeds, the mods seen should be exactly none, MOD_ADD_DAMAGE_01 and MOD_QUICK_RELOAD_01. Seeing none among them shows the empty outcome can really be drawn. `LotMod` on ML_WEAPON_01 also has a case that should never yield an empty id. I will call it with `int.MinValue` and `false`, but I still need to check how those two parameters map onto rarity and the barring of the empty row before I trust that assertion. FIX_MG_01 should give WP_MG_01 with exactly one mod, MOD_QUICK_RELOAD_01.

For the bag, I initialise a box with 3 slots. A stacked heal capsule takes one slot and two body parts fill the other two, so `IsInventoryMax` is true. WP_MG_01 must then be refused. A second capsule must still be accepted into the existing stack. After that the item count stays 3 and the capsule stack count is 2. This is the edge case of a full bag with a matching stack.

What I want pinned down is the outcome sets, the gold ranges, the lengths, the unknown-supplier case and the full-bag stacking rule. These tests depend on data rows such as IS_BOX_030 and LOT_WEAPON_01, so a change to those rows should fail them on purpose. The comments above each test will say which rates the numbers come from.